When paging starts on a position that is not in the item position index, the code claims single-item lists are an exception. In effect they are not, and the index is searched twice. The code should state and apply one rule: such a start is always past the end.

Right now the code runs ContainsKey on ItemPositionIndex for pagingPositionStart. If the key is missing and itemCount is not 1, it sets PagingIdStartingPosition to uint.MaxValue and returns. When itemCount is 1, it falls through to TryGetValue on the same key. That lookup fails too, so its branch also sets PagingIdStartingPosition to uint.MaxValue. The single-item exception in the comment therefore changes nothing about the outcome. It only adds a second lookup and misleads readers into thinking one-item lists page from an unindexed start.

I will drop the ContainsKey pre-check and let the TryGetValue branch be the only place that handles a missing position. I will also reword the comment to say a missing start always counts as past the end. I should confirm that the TryGetValue failure branch returns as the pre-check did. A test should pin down that a missing start position yields uint.MaxValue both when itemCount is 1 and when it is larger. It should also check that a present position still resolves to the indexed id.